The Scale pieces raise their completion events through two-letter aliases such as nd, nf, ne, ng, nb, mt and no, each just a private property returning a real event like EPCFormulaWriteComplete or ETankMeasuringComplete. Reading a handler means jumping to the shared members file to learn which event is meant, and the names tell a reader nothing. Each handler should raise the event it means under that event's own declared name. Subscribers must still be notified exactly as now, with the same arguments, at the same points and under the same null checks.

In this file every completion path follows the same shape. It logs success, tests a short alias for null and then invokes it. After a formula write, nd is called with the parsed "InFlag" value, or 3 when no such entry exists. nf and ne fire after the upload handshake is written True or False. ng receives the upload dictionary, nb fires after the next-measure flag is written, mt receives the tank weight and no fires after the reset-in-load handshake is set up. Each alias is a getter in the shared members file that returns the matching event: EPCFormulaWriteComplete, EPCDataUploadHandShakeOnComplete, EPCDataUploadHandShakeOffComplete, EPCDataUploadComplete, EWriteNextFlagCompete, ETankMeasuringComplete and EResetInLoadComplete.

The aliases add a lookup and nothing else, so the problem is readability, not behaviour. Both the getter and the event live in the same class, so reading the event directly has the same effect. The null test and the call each read the current delegate, just as two getter calls do now. I am not adding a local copy or switching to ?.Invoke here. Either would be a separate behavioural decision, and I want this pass to be a pure rename that keeps the invocation sequence exactly as it is.

The code itself suggests an alternative: keep the wrapper properties and give them descriptive names. I reject that. It would still leave two names for one thing and a file of getters to keep in sync with the event declarations. The events already have meaningful names, so I call them directly. The signatures carry over unchanged: EPCFormulaWriteComplete takes an int, EPCDataUploadComplete and ETankMeasuringComplete take the enum flag plus a Dictionary<int, double>, and the rest take no arguments.

The change has to be made everywhere the pieces use short aliases. Other handlers raise mz, na, np, nq, ns, nl and nm the same way, and they need the same replacement. Once nothing reads them, all the short getters from nd through nn can be deleted from the members file, and its summary should no longer say the pieces raise events through short names. mAlarmEvent, mControlEvent, RealTimeFlagChange, ESystemRunComplete and ESetFormulaOn/OFFComplete are not short aliases, so they stay for now, and the summary should say only a few events still go through other names. Nearby comments that describe behaviour in terms of mz, na, np or nq will probably read oddly after the rename and are worth a look. It also needs checking that no other part of the class still refers to a deleted getter. The compiler will catch that.

For edge cases, the formula branch keeps its logic. It checks for an "InFlag" title and runs int.Parse on the DeviceValue of the first match, so a non-numeric value still throws inside the surrounding try, as the existing comment warns. In the tank path the Dic_Value dictionary is built before the null check and passed unchanged. The reset path still subscribes to DountdownPCControlReset and the system-reset handshake before raising EResetInLoadComplete. Only the identifier changes at each call site.

A test should attach a subscriber to each of these events, drive the corresponding write- or read-complete path, and assert the callback fires once with the same arguments as before. That means the InFlag value when the entry is present and 3 when it is absent, the DataUpload and TankMeasuring flags with their dictionaries, and no-argument calls for the handshake, next-flag and reset events. It should also confirm that nothing throws when no subscriber is attached.